The text dump of the active scene leaves out images. A screen that shows only a picture, such as the launch logos, prints nothing for that picture, so someone driving the game from the console cannot tell which logo is on screen. Textured image widgets should be listed along with the name of their texture. Listing the hierarchy should also leave the scene's objects exactly as it found them.

Today the tree printer checks each active transform for a UILabel, a UIToggle and a UIButton through GetComponent. It adds the label text, a "[button]" tag or a checkbox to the line, and it prints the object and the pending path of ancestors only when one of those is present. A UITexture is never looked at, so objects like the "Logo" in the launch scene never appear. There is a second problem. The placeholder scenes mark their objects, and on a placeholder object GetComponent probably adds a component that is missing instead of returning null. If that holds, the printer itself would attach labels, buttons and toggles while only reading the tree. Calling GetComponent<UIButton> twice makes this worse.

So I switch all the lookups to TryGetComponent and keep the results in booleans that both the line text and the `shown` condition use. I add a UITexture check that counts only when mainTexture is non-null. An empty texture widget, for example before ShowLogoLogic assigns its first logo, stays hidden. When the check passes, the line gets "(image <name>)". I add that after any label text and before the button and toggle tags. I also note in the summary that images are listed. A test should load the launch scene, check that the logo line names a texture, and check that an object with none of these widgets gains no components after the scene is shown.